The project options user control no longer builds. FieldDefinitionControl has been moved into the Syrofen.Framework.Windows.Forms.Components namespace, so the control's references to it at the old location no longer resolve. In addition, a control's FieldDefinition no longer exposes the ValueSet event directly. The control should compile again and behave exactly as before. The custom result file location fields must still notify the control when their values are set, and those notifications must still be detached when the control is disposed. Otherwise the field definitions keep the control alive.

Today the control declares about ten FieldDefinitionControl fields. Among them are fieldDefinitionControlSpatialReferenceSystem, fieldDefinitionControlHmUse3DLength, the four custom result file location controls, fieldDefinitionControlConduitShapeLabelFormat and fieldDefinitionControlElementIDFormat. All of them are typed as Syrofen.Framework.Windows.Forms.FieldDefinitionControl, and InitializeComponent constructs them under that same fully qualified name. In InitializeBindings, each of the three result file location controls gets its FieldDefinition from BindingFieldDefinitionNamed. The control then subscribes ProjectOptionsUserControl_ValueSet to that definition's ValueSet event. DisposeEvents removes those same three handlers, and its comment warns that dropping one leaves the control reachable from the field definition.

Two things broke this. First, FieldDefinitionControl now lives in Syrofen.Framework.Windows.Forms.Components, the same namespace as this class, so the old qualified name points at nothing. Second, the FieldDefinition property on the control is now typed as something narrower than the concrete base class, probably an interface. ValueSet is no longer reachable through it, so both the subscriptions and the removals fail to compile. The flex table manager shows the same pattern: it has to cast a column definition and then its FieldDefinition down to Syrofen.Framework.Adapting.FieldDefinitionBase before it can set ReadOnly.

For the type references, I could shorten them to just FieldDefinitionControl, since the class is already in Components. The designer writes fully qualified names, though, and the sibling global options control and the statistics form are being requalified the same way. I will keep the long form, Syrofen.Framework.Windows.Forms.Components.FieldDefinitionControl, so the designer does not churn the file on its next save. For ValueSet, I could widen the property's type or add the event to the narrower type. Either choice would ripple into shared framework code that other callers depend on. A local cast to FieldDefinitionBase at the six sites keeps the change contained and matches what the flex table manager does. FieldDefinitionBase is written unqualified here, so I need to confirm that this file imports Syrofen.Framework.Adapting, or else qualify it.

The cast brings its own edge cases. If BindingFieldDefinitionNamed ever returns an implementation that does not derive from FieldDefinitionBase, the subscription throws InvalidCastException during binding instead of failing at compile time. I need to check what that method actually hands back for these three names; it is probably always a FieldDefinitionBase subclass. A null FieldDefinition casts to null without error and then fails on member access, exactly as it does today, so that case does not change. Removal in DisposeEvents must use the identical cast. A new EventHandler over the same target and method compares equal to the one added, so the unsubscription still matches and the leak the comment warns about stays closed. The subscribe and unsubscribe sites have to stay symmetric: three casts in each place.

Beyond this file, the other consumers of FieldDefinitionControl and ColorPickerControl need the new namespace too. That includes the global user options control, whose fields were under the Forms.Forms namespace, and the statistics editor form. The flex table manager's tree view and its menu handler type now come from Components as well. Any remaining designer files that construct these controls probably need the same sweep, and the build will point me at them.

A test should pin down behaviour rather than just compilation. It should construct the control and run its bindings, then set a value on the IsCustomResultFileLocation, Root and Format definitions and check that ProjectOptionsUserControl_ValueSet runs for each. After disposal, setting those values again must not reach the handler, which proves the casted removals actually detach. A second check should confirm that the designer round-trips the file without rewriting the field types.